The ripping code in CD2WebAudio3Lib has redundant casts scattered through it. Examples are an ArrayList cast on a value passed to ReadCD, BinaryWriter casts on m_Writer, and a CompareTo(0) check where a plain equality would do. These make the read, write and progress paths harder to follow and hide the real types. The wanted outcome is cleaner code in which each value is used as its own type, with ripping, progress reporting and writer cleanup behaving exactly as they do now.

The rip routine casts pTracks to ArrayList before handing it to cddrive.ReadCD. It casts the result of cddrive.TotalBytes to double before dividing by tt.TotalSeconds. It casts m_Writer to BinaryWriter both to Close it in the finally block and to Write in writeWaveData. The declared types probably already match, so these casts look redundant, and I need to confirm that before dropping them. For the double cast, TotalSeconds is already a double, so the division stays floating point as long as TotalBytes returns a numeric type. CdReadProgress tests Bytes2Read with CompareTo(0) == 0 and casts it to decimal in the divisor. A direct == 0 comparison means the same thing. Once the numerator is decimal, the divisor converts implicitly as long as Bytes2Read is an integral type, which I still need to check.

I'm removing the casts rather than adding new locals or wrappers because the aim is readability with no change in behaviour. The zero guard before the division, the null check on m_Writer in the data handler, and clearing m_Writer after Close all stay as they are. Related files get the same treatment. The mp3BitRate getter loses its int cast, which only compiles if Get_Numeric_Setting returns a type implicitly convertible to int. The ID3 frame builder declares tLead as FrameText so its `as` casts go away. A test should rip a short track and check the same bytes are written, that progress percentages match, and that a zero Bytes2Read still reports no progress.